An ItemTransformData whose transform data was never set, for example one freshly created or loaded from older serialized data, throws a null reference. This happens when reading or writing Position, EulerAngles or Scale, or when fetching TransformData. The wrapper should work out of the box, even when no transform data exists yet.

Right now the TransformData property returns the transformData field as is. The Position, EulerAngles and Scale accessors read and write that field directly. When overrideTransform is false, the getters fall back to Vector3.zero or Vector3.one and never touch the field. The setters always write into it, though, and the getters do too once overrideTransform is true. So if the field was never assigned, and serialization may well leave it null in older assets, any of those paths dereference null. The public TransformData getter can also hand a null back to callers.

I'm choosing to create the object lazily inside the TransformData getter and to route the three vector properties through that getter instead of the field. That gives one place that guarantees a non-null instance. A field initializer would not help data that is deserialized as null afterwards. Adding null checks in each accessor would scatter the logic. Optimize and any other code that still reads transformData directly probably need a look too.

A test should build an instance without transform data and set Position. With overrideTransform on, it should read the same value back. With the override off, the identity defaults should still come back. TransformData should never be null.